On Mono, the WorkShop UI test class leaves WinForms objects behind that were painted but never disposed. These include the main window's file dialog form, the work shop's tool-strip drop-downs and their control hosts, and the Sheet Music list that Remove drops. Their finalizers fail once the display is gone, so the test run ends badly even when every assertion passes. The work-shop tests should clean up after themselves so that later UI tests, and the run's shutdown, stay clean. The score area should also keep its intended size when the work shop is resized.

Today the test's cleanup sets Forms.Form6, Form2, Dialog7, Form5 and Form3 to Nothing and resets Settings.Form5_tile_index. That clears the references, but nothing is disposed. Under Mono this matters. A drop-down that has been shown holds a back buffer. A control that was painted and never disposed has a finalizer that touches the display. After the display is torn down, those finalizers fail. So it is not enough to drop references. I have to dispose the objects these tests actually caused to be painted.

The first source is Form5's ToolStrip1. Mono does not dispose a drop-down along with its menu item, so clearing Form5 leaves every opened drop-down to the finalizer. I will add a recursive helper, DisposeDropDowns. It copies the item collection to a list first, because disposing can change the collection while I am going through it. For items with sub-items it recurses and then disposes menu.DropDown. For control hosts it disposes the item itself. It has to run before Forms.Form5 is set to Nothing, because it reads Forms.Form5.ToolStrip1. Items that have a drop-down but no sub-items are left alone. They probably were never shown, but that needs a look if a test starts opening one.

The second source is the OpenFileDialog on Form1. These tests open it, and Mono's CommonDialog keeps a private Form in a field named "form". Form1 outlives any one test, so this can't go in the per-test Dispose. Instead I will add an IClassFixture whose Dispose runs once, after the last work-shop test. On the UI thread it gets that field through reflection, disposes the form, and sets Forms.Form1 to Nothing so the next test that needs Form1 builds a fresh one. The reflection depends on Mono's field name. It would return Nothing on another runtime, but this class runs under Mono.

The third source is the Remove test. It opened ToolStripButton3 and the Sheet Music list just to right-click a tile. Remove then throws away the painted list without disposing it. The tile right-click does not need the list to be visible. I will keep the Select() call and drop both ShowDropDown() calls, so the list is never painted and there is nothing for the finalizer to choke on. I considered disposing the list afterwards, but the code that drops it is not under the test's control.

Separately, when the test puts TabControl3 back on f1 it sets Location and Size. It should also restore the full anchoring that the designer layout probably gives it. Form1 now sets TabControl3 to Top|Left while the work shop is active, because Form5 sizes the score area itself one step at a time. If the control stayed anchored on all sides, it would grow with every resize of Form3.Panel1. Leaving Top|Left after cleanup would then break later tests that expect the normal layout.

A test should check that a full run of the "UI" collection ends with no finalizer failures. It should also check that the Remove test still removes one of the two active tiles, and that a following Form1-based test gets a fresh window with TabControl3 anchored on all four sides.